The polygon generator test only checks the min and max of the collider's x and y coordinates, each within 0.1. A collider whose outline reaches the right extremes but never forms proper corners would still pass. The test should instead confirm that each expected corner of the shape is actually present in the collider. This applies to both the default shape and the box shape, and the vertex count for the default shape should still be bounded.

Right now the test reads the `PolygonCollider2D` points after `generate()` and builds a tuple of min x, max x, min y and max y. It compares that tuple to the expected values using a custom `Bounds` equality comparer with a tolerance of 0.1. It also asserts that the default shape has between 4 and 8 points. Extremes alone are weak evidence. A diamond or a skewed quad can touch the same min and max on each axis while having none of the expected corners. The comparer is also awkward: it returns a constant hash code and exists only to fake approximate tuple equality.

I'll replace it with a small static helper, `Corners(generator, x, bottom, top)`. It checks that for each of the four corners (−x, top), (x, top), (x, bottom) and (−x, bottom), some collider point lies within 0.1 of it by `Vector2.Distance`, using `Assert.Contains` with a predicate. The shape is symmetric about x = 0, which matches the old expected values (−1 to 1 and −2 to 2), so a single half-width parameter is enough.

The default case becomes x = 1, bottom 1.5, top 2.5, with the 4–8 point count check kept. The box case becomes x = 2, bottom 0.5, top 3.5. One behavioural difference is that extra vertices no longer matter as long as the corners exist. That is fine for the default shape because the count check still caps them.